The meisyo-add form fails to build, like several other forms. Its calls meant to take the start or end of a string, used to test the timetable file's extension and to group names by first character when assigning colours, clash with the form's own Left and Right members. The string calls need to resolve to the Visual Basic string functions again so the project compiles. Behaviour must stay exactly as it is: ide/idex files load through the ide path, other files through the idd path, and colour grouping keeps working.

In frmMeisyoAdd the import branches test the timetable file name with LCase(Right(text, 3)) = "ide" or LCase(Right(Trim(text), 4)) = "idex". They then call fileinout.funGetIdeFile2 or the idd loader. The colour routines for Lesson and Teach step j through the palette whenever Left(strName, 1) differs from the previous first character, and wrap j back to 1 after 32. Inside a class that inherits from a form, a bare Left or Right binds to the control's integer position properties before it reaches the Microsoft.VisualBasic string functions. So these calls are read as indexing an Integer and do not compile. The same pattern shows up in frmTsuika, frmColor, frmKidou, frmJLessonSEL and the teacher-name code, so this is one problem across the project, not a local slip.

I could rewrite each call with String.Substring or EndsWith. Substring throws when the string is shorter than the requested length. The VB functions return the whole string instead, and the colour code depends on that for empty or one-character names, as does the extension test for very short paths. Swapping the functions out would mean adding length guards everywhere, which risks subtle changes. Qualifying the calls as VB.Left and VB.Right keeps the exact semantics and is the minimal edit. It also matches what the sibling forms use, including VB.Left$ in frmJLessonSEL. VB is probably an Imports alias for Microsoft.VisualBasic. I still need to confirm that this file declares it, and add it if it doesn't.

I am deliberately not touching the odd asymmetry here. "ide" is checked on the raw text and "idex" on the trimmed text, and the comment in frmTsuika describes that behaviour. The room branch also has no Else, as its comment notes. Those are separate questions from getting the build back. I am also leaving the Or in place rather than switching to OrElse. Both operands are cheap and free of side effects, so short-circuiting would change nothing.

Edge cases to keep in mind: a name that is empty gives "" from VB.Left. It then either matches strFirst or starts a new colour group, as before. A file name with trailing spaces still fails the "ide" test but can pass "idex". Every bare Left and Right in the file needs qualifying, not just the ones that currently error. I will search the rest of the project for remaining unqualified uses too, since other forms may still have them.

For tests, the first check is that the project compiles. Beyond that, an "x.IDE" or "x.idex" path should go through funGetIdeFile2 with the right kind marker, and an ".idd" path through the idd loader. Lessons and teachers with uncoloured entries should get palette indices that advance only when the first character changes, and wrap after 32.